Sending a gift from the gifts catalogue leaves things half-finished. The catalogue hides while the send screen is open, but after a gift is sent it is never closed for good. Its window-resize and key handlers stay attached to a store nobody sees. The gift also carries the wrong section: the gift's own name is sent instead of the name of the catalogue section it came from.

When a tile is tapped, the catalogue opens the send screen with `GiftsPage.Show`. For the final `section` argument it passes `(string)g["name"]`, the name on the gift entry. `Show` documents that argument as the catalogue section of the gift. The enclosing section entry, `list`, is probably what should supply it, so I pass `(string)list["name"]` instead.

For closing, `GiftsCategory` needs to shut the store down after a send. It can only reach the store's popup, card and backdrop from outside, so I add a public `CloseManage(popup, brd, back)` on the store. It unhooks `StaticObjects.Window.Changed` from `Changed` and removes both `DispatcherOnAcceleratorKeyActivated` handlers. It then runs `PopupOutAnimation` on the card and sets `IsOpen = false` when the 400 ms backdrop fade completes. Taking the elements as parameters lets the category hand over `mg_popup`, `manage_popup` and the backdrop it finds through the viewer's parent. Removing a handler that was never added is harmless, so a store whose handlers were already dropped is fine.

A test should send a gift from a category and check three things: the store popup ends up closed, a later resize or key press no longer reaches the store, and the section sent is the section's name.